The dock manager flag that lets disabled toolbar and menu tools still paint their frame, background and state while the user is moving through them is named as if it were about docking. That misleads anyone reading the painters. It should carry a name that says it means keyboard navigation, with no change in what gets painted.

In this file, two painting routines for a button return early when the tool or its parent band is disabled. They skip that early return when customize or design-time mode is on and the band's suppressLayout is false, when the button is in ToolState.Customize, or when BandDockManager.IsDockingEnabled is true. Probably the last condition is really the keyboard-navigation state, so a disabled item can still show a frame or a PopupBackColor fill when focus lands on it. The name hides that.

I will rename the property rather than add a second accessor beside it, because two names for one flag could drift apart. The rename has to reach every painter that checks it: button, split-popup, menu-item and frame or hatch helpers. It also has to reach the property's definition and its setters, which probably live in the dock manager and still need a look. I also need to update the XML doc that names the property, and check whether the comments about "expanding during docking" are still accurate. Behaviour must stay exactly the same. A test should confirm that a disabled button with the flag off still returns early, and that with the flag on its border and background are still drawn. Tools in the Customize state should still be drawn either way.